After a UDP client's connect attempt fails, for example because the port is out of range, the same client object cannot be reused: a later Connect on it does not reliably succeed. A failed connect should leave the client clean, so the caller can retry with corrected settings.

Today TeldatiaUdpClient.CloseSocket calls ThreadAbort first and CloseConnect second. The failure paths call CloseSocket from the connect thread itself. In that case the abort ends the running thread before CloseConnect runs, so the socket and its state are probably left behind. That would explain why a second Connect on the same object misbehaves. I could skip the abort when it is running on the connect thread, but reversing the order is simpler and works from either thread: close the connection first, then abort. A comment will record why the order matters. On a related path, when creating the Polling4Read thread fails, the result callback is passed isConnect, which can still be true at that point. It should report false.

The test connects to 127.0.0.1 with port 70000. It waits the existing 1500 ms, which covers the one retry a failed connect makes, and asserts exactly one false result. It then calls Connect on the same instance to port 9, expects a true result within Wait, and closes the socket.